The helper that fills in Mono's save dialog and clicks its save button exists as identical private copies in UtilizingTests and ChartTests. Any fix has to be made twice, and the copies can drift apart. It should be defined once and shared by every test class that saves files.

At the moment UtilizingTests and ChartTests each have their own private shared SaveAs. Both versions walk the dialog's control tree into a list. They set the text of the first ComboBox whose DropDownStyle is DropDown to the file name, then call PerformClick on the dialog's AcceptButton. The two bodies match line for line, so nothing about their behaviour needs reconciling.

I'm moving the helper into the TestHost module as a public Sub. TestHost already holds other shared test plumbing. Because it is a module, its members are in scope without qualification, so the existing SaveAs(dialog, file) calls in both classes should keep compiling with no edits. A shared base class would also remove the duplication, but it would force every test class to inherit from it. The main thing to check is that no other SaveAs overload or member in scope makes those unqualified calls ambiguous. The existing save-to-file tests in both classes cover the behaviour, since it doesn't change.